The BCSP receive state machine in this serial protocol class keeps its receive state and escape state in plain byte fields. Every comparison, switch case and assignment therefore casts the state enums to byte. This makes the code noisy and hard to read. It also lets any byte value into the state fields, so a mistyped or out-of-range assignment compiles without complaint. I want the two state fields to be strongly typed as their enums, with all state handling written in terms of those enums. Receive behaviour must stay exactly the same.

Today `rx_esc_state` and `rx_state` are declared as `byte`, even though their values only ever come from the `rx_esc_s` and `rx_s` enums. Because of that, every use is written as something like `(byte)rx_s.BCSP_W4_CRC`. The places involved are the switch cases in the unslip routine and the main receive loop, the `!= BCSP_W4_CRC` checks that decide whether to update `message_crc`, and every transition. `clean()` goes further and resets both fields with a bare `0`. That leans on the implicit assumption that the zero value of each enum is `BCSP_ESCSTATE_NOESC` and `BCSP_W4_PKT_DELIMITER` respectively. Nothing in the type system checks that assumption.

The root problem is the field types, not the individual casts. So I'll change the two declarations to `rx_esc_s` and `rx_s` and let the compiler point me at every site that no longer type-checks. Once the types change, the casts in the switch labels and comparisons become errors. That is useful: it guarantees I don't miss any. I'll rewrite each case label, comparison and assignment to use the enum member directly.

A lighter alternative is to keep the byte fields and add helper properties or constants to hide the casts. That would leave the loose typing in place and add indirection, so it buys nothing. Changing the underlying type of the enums to byte wouldn't help either, because C# still requires the casts between them.

In `clean()` I'll write out the named members instead of `0`. I'm choosing `BCSP_ESCSTATE_NOESC` and `BCSP_W4_PKT_DELIMITER` because they are probably the zero-valued members. I need to check the enum definitions to confirm that, so the reset state stays identical. If either enum starts at a different value, the named reset would differ from the old `0`, and I'd want to know that before committing. The same concern applies to the initial state the fields get before `clean()` runs. A default-initialized enum field is still zero, so that is unchanged.

Behaviour elsewhere should be untouched. The header checksum check, the length bound against `rx_buff.Length`, the zero-length path straight to `BCSP_W4_CRC`, the CRC comparison and the call to `parent.comDataRdy` keep their logic. The escape handling for 0xdc and 0xdd, and the flush back to `BCSP_W4_PKT_START` on a bad escape, also stay as they are. The only changes are the types and how they are written. I should search the rest of the class for any other place that reads these fields as numbers, such as logging, arithmetic or passing them where a byte is expected, since those would now need attention too.

For testing, I'd feed a well-formed framed packet through the receive path and confirm that `comDataRdy` gets the same channel byte, payload and length as before. I'd also send payloads containing the 0xdb 0xdc and 0xdb 0xdd escapes and check that they are restored correctly. A bad escape sequence, a header with a wrong checksum, an oversized length and a CRC mismatch should each drop the packet and resync on the next 0xC0. After `clean()`, the state should be the same as a freshly constructed receiver's.